Inserting a box above a row of boxes puts it in the wrong place in execution order. When several boxes share the nearest row below it, the new box should go just before the leftmost of them. Today it goes before whichever box happens to be found first, so order depends on list position rather than layout.

The loop that picks the target element below the inserted box keeps a running best in nTopDistance, nTopSelectedIndex and nLeftSelected. Its guard uses a strict nTop < nTopDistance, so a second box at the same vertical distance never enters the block. The inner nTop == nTopDistance branch, meant to prefer the smaller nLeft, is effectively dead. In practice the first box met in the list wins the tie. On top of that, nLeftSelected is overwritten with nLeft on every accepted candidate, even one that did not become the selection. So the leftmost comparison would be measured against the wrong box.

I loosen the guard to <= so ties reach the nLeft comparison. I also move the nLeftSelected update inside both branches, so it only changes together with nTopSelectedIndex. nTopDistance can still be set unconditionally, since on a tie its value does not change.

The test adds two boxes on the same row, with the first-added one moved to X 12 so it is not the leftmost. It then inserts a box on a row above them. The new box must land directly before the leftmost box, and after the other one, which pins down that layout, not list order, breaks the tie.